When one of a player's stat rows has an empty or missing map, the research run skips that row before checking whether all of the player's hands are in. If that row is the player's last, the player is never tested against the report's expression and never reported as processed. Empty rows should still count toward finishing a player.

Right now, once psdMap is deserialized, a null or empty map hits a `continue` before the row is merged into data.Psd. That same `continue` also skips the completion check that follows, the dict.Remove(key), the OnFindingPlayerProcessed notification and the expression evaluation. The hands from that row are already counted, so an empty final row leaves the player stuck in the dictionary. I don't want to drop the empty check entirely, because merging an empty map adds nothing. Instead I'll wrap only the merge in a non-empty guard and let control fall through to the completion logic. I'll also update the comment so it only blames deserialization failures for skipping the rest.

The new edge case is a player whose rows are all empty. data.Psd is then still null when the player completes. So before calling report.Expression.TryEvaluate I'll skip players with a null Psd. Such a player still gets removed and reported as processed, but not as found. Tests should cover three cases. First, a player whose last row is empty but earlier rows are not is evaluated on the merged map. Second, an all-empty player fires OnFindingPlayerProcessed without OnPlayerFound. Third, neither case leaves the key in the dictionary.